The serial-port code hard-codes control bytes such as 0x11, 0x13, 0x02, 0x03 and 0x06 as bare hex literals. The receive buffers in the flow-control checks are also named as if they were send buffers. The protocol handling should read clearly by control-character name, with no change in behaviour, so it is easier to maintain.

Two routines in this file drain the serial port one byte at a time. Each loops while nRecvNum is above zero and returns true on the first byte that matches a flow-control character: one looks for (byte)0x11, the other for (byte)0x13. Both read into a four-byte array called bufSend, although it only ever receives data. In the other file the STX/ETX packet builder and the ACK check use raw 0x02, 0x03 and 0x06 the same way. I want named constants, XON and XOFF here and STX, ETX and ACK there, and I'll rename bufSend to bufRecv.

Each constant needs to keep exactly the value it replaces, and it needs to be typed so the comparison with a byte still compiles, so I'll probably make them byte constants in a shared place. I'm leaving the payload bytes 0x02, 0x00, 0x1F and 0x2F as literals, because they are not control characters. Behaviour must not change: a test should feed 0x11 and 0x13 and check that each routine still returns true, and that other bytes still don't match.